The client still checks permissions against old action codes such as ViewPreparation. Those no longer match the current set of permission codes, so pharmacist lookup and release rights on the prescription form go wrong. Align this form with the current action codes, as the other client screens are being aligned, so that release behaviour follows the permission users actually hold.

This form gates two things on ActionCode.ViewPreparation. The first is the employee query: it builds conditions on _organizationId, _employeePermissionCodeId and _discharged, and uses them to fetch EmployeePermission records for the current organization. The second is the new-prescription path, which calls TypedView.CanRelease() and defaults the release date only when User.Instance.Actions contains that code. The surrounding screens are moving from the old names (WorkAsRegionOperator, EditDocument, DeductionInvoice and so on) to the current ActionCode members. ViewPreparation belongs to the old set, so this form has to move as well. The right current member is ShowDrugsDictionary.

Both checks need to use the same code. If I change only one, the pharmacist list and the release rights on this form would be driven by different permissions. The using for Client.Common.BusinessComponents can go, as the same namespace cleanup is happening across the other files. I still need to confirm that nothing else in this file needs it. A test should check that a user holding ShowDrugsDictionary gets CanRelease and the default release date, and that the employee query filters on that code.